Several match tests for targets and power-ups cheat. After letting go of the sling, they move the ball by hand onto the target. So they never show that a real swing can reach a target. The power-up test also accepts whatever power-up happens to be offered, and checks only the manager's lists. The tests should play real shots at targets. They should pin down one specific power-up, its feedback on the score page and its effect on the next ball. They should also cover a pull straight up the screen and the ball rolling on after it lands.

Today J11 and J12 make a straight pull at 0.6 power and release in the perfect zone. After one step they overwrite CMatchTestGame.Ball.position with a point one unit above the target. This skips everything between the swing and the collision: aiming, the power-to-distance mapping and the flight. A target that no swing could ever reach would still pass. J12 also reads m_PowerupForCurrentBall before the shot and asserts only that the same type shows up in m_lstOfActivePowerupsForBall. It never says which power-up that is, or whether it does anything.

I want a helper in the shared match harness that really aims at a point. It pulls, waits until the bowled ball is a projectile at or past c_fPerfectZ, then aims from the delivery's box toward the target. It picks the pull power whose perfect-swing distance, scaled by the game's power boosts, covers the aim distance. The distances mirror the table in CBallProjectileState.GetDistanceToBeTravelled, interpolated between the near and far ends of the perfect zone by the hit region's depth percentile. This means the table is copied into the harness, so it probably needs a look whenever that table changes. The power search starts at 0.2 and stops at 1, which is the table's range. The interpolation clamps its row so it never indexes past the last entry.

In J12 I need a known power-up rather than whatever seed 7 offers. So Start takes an optional seed, with 7 kept as the default so the other tests keep their sequences. J12 passes 3 and asserts up front that Trap2Target is the offer. Without that assertion, a change to the random draw would silently turn the test into something else. After hitting the power-up target, the test runs until m_PowerupForCurrentBall clears. It then checks the active list, and waits for the score page to show "Trap to Target Mode" in m_PowerUpFeedback. It continues to the next ball. There it finds the target worth 400, shoots through its spot and expects coins to rise by 20 with no wicket lost. That proves the inner trap really became a target, because a trap hit would probably cost a wicket. J11 uses the same helper against the BonusScore target and still expects 5 coins. The repeated scene query for CTargets moves into a small Targets() helper.

J9 gains two things. First comes a pull straight up the screen, (0, 250), where the sling leaves no direction. The batsman should then fall back to the box's straight shot, which the test pins by asserting that m_AnimationNameAfterSet ends with "_Straight". That ball ends before the existing straight pull. After the existing landing checks, the ball should keep rolling along the ground until the score page appears. So the test waits up to 2 seconds for ScorePage and asserts the ball's y stays within 0.1 of zero.

Edge cases: the aim vector is flattened to y = 0 so that target height doesn't inflate the distance. The drag is scaled by the aim's magnitude, so the aim must be non-zero, and a target sitting exactly on the box would break the helper. The wait loop steps 0.01 s at a time, so the release lands just inside the perfect zone. That is why depth is read from the ball's actual position. RunUntil returns whether the condition held, and the new waits for the score page assert on it so a timeout fails clearly. The test can't just hang there.

Each test should pin down a real shot hitting the intended target, the exact reward, the specific power-up and its label, and the power-up's effect on the following delivery.